The dialog-handling helper in the JobTests class reads lForm.GetType().Name again in every branch, which makes the chain of form checks noisy and harder to extend. The behaviour for MessageBoxForm, DialogForm and frmMatch should stay exactly as it is, with the code reading more simply.

The helper takes the last open form. If its type name is MessageBoxForm, it closes the form. If it is DialogForm and saveAs is null, it also closes it. If it is DialogForm with a value, it fills the last plain ComboBox and clicks Save. For frmMatch, it sets the list selection and the DialogResult. Each comparison reads lForm.GetType().Name again. I will read the name once into a local, lType, and compare against that. The host code gets the same kind of cleanup: it reads the ActionAttribute once and skips types without it, instead of filtering on the attribute and then looking it up again.

Precedence has to stay the same. && binds tighter than ||, so the first condition still means "MessageBoxForm, or DialogForm with no saveAs". I am not adding parentheses or reordering the branches. This is only a refactor, so the existing tests should keep passing as they are. Those tests are the check that the save-as and match paths still behave as before.